The main form declares its own private icon-info interop struct for building cursors from bitmaps, and it still imports the igeo2 namespace. The cursor interop definition should live in one shared place, and the form should stop depending on igeo2.

Today MainForm declares a private sequential IconInfo struct beside its GetIconInfo P/Invoke. BitmapToCursor fills that struct from a bitmap and its hotspot to build a custom cursor. The file also imports igeo2. The form probably no longer needs anything from that namespace, but I still need to confirm that before I drop the import. My plan is to remove the nested struct and rely on one IconInfo declared outside the form. Keeping a copy inside the form would shadow the shared one and let the two drift apart. So I won't duplicate it.

The shared IconInfo must keep the same sequential layout and field order: fIcon, xHotspot, yHotspot, hbmMask, hbmColor. It also has to be reachable from the velmelix namespace. Otherwise GetIconInfo and BitmapToCursor won't compile, or will marshal the wrong data. After that, the form must build without igeo2. A quick check should confirm that a cursor made by BitmapToCursor keeps the hotspot it was given.